The same "current row takes a new value" logic is copied into every typed column setter: keep the old value for later rows, and overwrite an entry that starts at the current row. Put it in one shared place so the copies cannot drift apart.

Today each setter (DefinedTypeValueIndex, BaseNumberValueIndex, VariableNumberValueIndex, Int32ValueIndex) runs the same steps. If CurrentEntryCoversLaterRows() holds, it inserts an entry at CurrentRowIndex + 1 carrying the old value. Then, if the old entry's RowIndex equals CurrentRowIndex, it overwrites that entry with the new value and returns. Otherwise it falls through and inserts after the current entry. Only the concrete ValueIndex subtype differs, so I am moving the steps into a base-class method that takes the prebuilt rest entry and new entry and returns whether it replaced. Each caller still builds its own typed entries, including the null case for Int32. Each caller also keeps its own insert-and-advance path for when nothing was replaced.

The order matters and must stay the same. The rest entry goes in at _currentICValueIndex + 1 before the RowIndex check, and the check reads _values[_currentICValueIndex] again. That slot is unchanged because the insert lands after it. Callers now build the rest entry eagerly even when it is not inserted. That is a small allocation, which is probably fine. Tests should cover three cases for each type: overwriting a row whose entry starts there, setting a mid-range row so that later rows keep the old value, and setting the last covered row. Each case should check the resulting entry list.